When a gauntlet finishes with a level-up, the persisted "hitpoints gained" value for the level-up popup holds the new level number instead of the actual hit-point increase. Whatever reads that cached value shows a wrong number. It should store the real HP gained.

In the gauntlet-complete menu script, the level-up branch saves two entries to BriteviaPersistentDataCache. LEVELUP_LEVEL_TEXT gets Mathf.FloorToInt(endLevel), which is correct. LEVELUP_HITPOINTS_GAINED_TEXT gets the exact same expression, which looks like a copy-paste slip. Both entries are saved before the popup is instantiated, so the value has to be computed here rather than read back from the popup's m_hpText. I plan to use the difference of PlayerStats.instance.BasePlayerHPAtLevel at the floored endLevel and the floored startLevel. That form also covers a jump of several levels in one gauntlet, and flooring both ends matches how the level text is derived. Using base HP rather than MaxHealth probably keeps equipment bonuses out of the figure, though I should check that assumption.

For the test, I'll extend the existing gauntlet level-up test. It should assert that LEVELUP_LEVEL_TEXT is "1" and that LEVELUP_HITPOINTS_GAINED_TEXT equals MaxHealth minus the health before, so the cached value agrees with the "+N" shown in m_hpText.